The host builds its test emote wheel from eight directions, and it computes them with its own inline sine/cosine formula. The same formula already exists for the session. The two copies can drift apart, so both should come from one definition that states its screen convention.

Host builds the wheel by mapping each of eight indices to a Vector3 of Mathf.Sin and Mathf.Cos of s * 45 degrees, with z set to 0. Session already has a Direction(float degrees) helper that computes exactly that vector. The helper is private, though, so Host cannot reach it and repeats the math inline. If one copy later changes, for example to flip the rotation direction, the host wheel would quietly stop matching what Session produces.

The fix is to make Session.Direction public and add a comment on its convention: x right, y up, angle measured clockwise from up. Then Host can pass 45f * s to it. I could move the helper somewhere shared instead, but Session is where Host already gets BuildWheel and GameEmotes, so a public member there is the smallest step. The output should be the same: index 0 gives straight up and index 2 gives right. A check should assert those two vectors, along with the count of eight.